When the app grants the Users group write access to a folder, files that the current (often elevated) process can open for writing are skipped. Ordinary users may still lack rights to them, so they stay unwritable after the fix-up. Files should be left alone only when Users itself can already modify them. The companion service that does the same fix-up needs the same behaviour.

Right now the per-file loop skips any non-directory child for which `CanWriteFile` succeeds. That check opens the file for read and write as the running process. The companion service's comment says it also treats a busy file (IOException) as writable. When we run elevated, nearly every file passes, so the `FileSystemAccessRule` for `BuiltinUsers` is rarely added. That rule is the whole point of the loop. The question should not be "can I write it?" but "can Users write it?". I'll replace the skip with a check of the file's own ACL. It gathers explicit and inherited rules as `SecurityIdentifier`s and keeps only those for `BuiltinUsers`. It ORs the Allow rights and the Deny rights together. The file counts as fine only if Allow covers all of `FileSystemRights.Modify` and no Deny touches `Write`. A read-only attribute makes it false straight away, so such files still get processed.

I only match the Users SID, so rights granted through Everyone or Authenticated Users won't count. That just adds a redundant rule, which is harmless. `GetAccessControl` can throw, and I expect the surrounding try to absorb it, but I should confirm. The second service needs the same helper using its `Users` field. I also need to check whether `CanWriteFile` is still used elsewhere before touching it. Tests should cover four files. A file that an admin can write but Users can't should gain the rule. A file where Users already has Modify should stay untouched. A read-only file and a file with a Deny Write for Users should both be processed.